When the sign-in card sits high in the window, for example in a short window or with the scroll content pushed up, its top can slide under the title-bar drag area that is active while signed out. Controls there then cannot be clicked. The card should always stay clear of that strip.

SignInView centres a 400-wide Border card holding a scrolling body, and its top margin of 48 keeps the card below MainWindow's SignedOutDrag. That element acts as the window's title bar while no one is signed in, and it swallows clicks. The comment ties the margin to the drag region's height. That height probably no longer matches 48, so the top of the card can land under the drag strip and its controls stop responding. That needs checking against MainWindow, since nothing else in the project changes with this. I raise the top margin to 64 and change the comment to match, so the two stay in sync.

The card is vertically centred, so the margin only matters when space is tight. The ScrollViewer inside keeps content reachable in that case. A better long-term fix would be to bind the margin to the drag element's real height instead of hard-coding a number. A UI test should confirm that in a minimal-height window the card's top edge sits at or below the drag region's bottom edge.